The test helper that watches for dialogs only works by running one action, pumping messages for a fixed stretch, and then handing back the message boxes it saw. That suits the console save-as test but not the new board-kit tests, where a message box can appear some time after a button click. Tests need to watch for dialogs over a scope they control and wait on the result themselves.

Right now `Ui.Dialogs` takes an `Action` and an optional `saveAs`. It starts a WinForms timer at a 50 ms interval. On each tick it reads any `MessageBoxForm` as "caption: text" into a local list and closes it, and it answers a visible `DialogForm` with the file name. It then runs the action, calls `Pump(200)`, stops and disposes the timer in a `finally`, and returns the list. The fixed pump is the problem. The caller can't poll the list while the timer is live, so a message that comes late from serial traffic is missed, and nothing can be asserted until the whole call ends.

I'm turning this into a disposable object whose constructor starts the timer and whose `Dispose` stops it. The captured lines go into a public `Seen` list. Callers wrap their work in `using`, so cleanup still happens when an assertion throws. Inside that block they can wait with `Ui.WaitFor(() => dialogs.Seen.Count > 0)` and so stop as soon as the message shows, not after a fixed delay. The timer only ticks while messages are pumped, so waiting has to go through something that pumps, probably `WaitFor`. The implicit `Pump(200)` goes away. The save-as test should still work, since `PerformClick` probably blocks while the modal file dialog is open and the timer answers it. It must be rewritten to use `using (new Dialogs(file))`, and any other callers need the same conversion. Tests should check that the disconnect warning text is captured and that the save-as file holds the console lines.